Every packet tag today comes from one shared enum, `Wire`. Nothing in the types separates what the client sends from what the server sends, so a client intent can be tagged with a server-only value, or the reverse, and the compiler accepts it. The two directions should have their own opcode sets. Each packet's `Write` should then tag itself from the set for the direction it actually travels.

In the trade packets, every `Write` starts with `w.WriteByte((byte)Wire.X)`. `TradeIntent` goes from client to server. `TradeInvite`, `TradeState`, `TradeClosed` and `TradeRejected` go from server to client. The direction is implied only by the name, and with a single enum that is never enforced. In this file the fix is small. `TradeIntent` takes its tag from `ClientOpcode`, and the other four take theirs from `ServerOpcode`. I am keeping the cast to byte and leaving the field order after each tag untouched.

Splitting into two enums is better than adding a direction prefix or a comment to each `Wire` member. With two types, the dispatch code on each side can switch over one enum only, and a misplaced tag will show up at compile time. The same edit has to go through the vip, storage, title, shop and skill packets. `Wire.Skill` becomes `ServerOpcode.SkillResult`, and its comment needs the new name too. Callers that import the old `Wire` namespace also need updating.

The byte values could move when the split happens. Round-trip tests should fix each trade packet's leading byte to the intended opcode and check that `Read` reconstructs the fields. I still need to look at the client and server dispatch tables and make sure they switch on the matching enum.